The bot position sync code is hard to follow. The two lookup tables that turn a coordinate's last "digit.digit" into one character and back have names that say nothing about which way they go. The send loop also sets variables to empty and then overwrites them at once, and it builds its result in a throwaway variable with a meaningless name. I want this part readable, so the next person can tell the encoding side from the decoding side at a glance. The data sent over the network and the decoded positions must stay exactly the same.

Setup fills two dictionaries from the table `r`. `dic` maps each "i.j" string, for i and j from 0 to 9, to one character of `r`. `dic2` is the reverse map, from that character back to "i.j". When sending, each bot's x, y and z are formatted with "f1" under the invariant culture. The last three characters of each coordinate are swapped for their single-character code from `dic`, and the three results are appended to `posIntroduce`. When receiving, the code walks `latestCorrectPos`. For each character that is a key in `dic2`, it inserts the expansion at that index, removes the code character at `i + 3`, and skips ahead by two.

The logic works, but the names hide it. `dic` and `dic2` only say there are two dictionaries. Nothing says one packs and the other unpacks, so a reader has to go back to setup to see which is keyed by "i.j" and which by the code character. I'll rename them as a matched pair that names the direction, and update every use: the two fill loops in setup, the three lookups in the send loop, and the `ContainsKey` check and indexer in the receive loop.

In the send loop, `a`, `b` and `c` are each set to `string.Empty` and then overwritten on the next line. I'll assign the substring directly where each one is declared. The temporary `sdfsdf` exists only to be passed to `Insert`, so I'll pass `a + b + c` straight in. Each expression stays exactly as it is, so every call still formats the coordinate the same way and takes the same substring.

The code invites a bigger rewrite. Each coordinate is formatted three times, which points to caching the formatted string in a local. The three near-identical blocks point to a helper method, and the appends point to a `StringBuilder`. I'm not doing any of that now. This code defines the wire format between clients, and I want this step to be plainly behavior-preserving so it can be checked by reading. Performance and structure can come in a separate, separately tested change.

Because the expressions don't change, the edge cases behave as they do now. Negative values, multi-digit integer parts and "-0.0" follow the same path as before. `Replace` still runs on the whole formatted string rather than only its tail, and the decode loop still decides what to expand purely by dictionary membership. Any quirk in those paths stays exactly as it was; I'm not fixing or adding any here. The fields are private, so any reference I miss inside the class will fail to compile. I'll still search the rest of the class for stray uses of the old names, including in comments.

For testing, the main check is that output is identical. For a fixed set of bot positions, the string appended to `posIntroduce` should match byte for byte what the code produces now. That set should cover positive and negative values, zero, and values with several integer digits. A second check is a round trip: encode positions, run the receive loop over the result, and confirm the restored "f1" strings match the originals. That shows the two renamed tables are still exact inverses and were not swapped by mistake.